The comments in the report and view save paths say that an empty or duplicate name only triggers a warning and the save still goes ahead. That is no longer true, because the validation message now throws and stops the save. Readers are misled about what happens, so the comments should describe the real flow.

In the report save, a comment sits just before the `ValidateName(sReportName, NeonGlobals.currentReports)` call. It says the call only shows a message, never throws and returns no result, so a bad name still reaches the save below. The view save has a matching comment before `ValidateName(sViewName, NeonGlobals.currentViews)`. Showing the message now throws, so an empty or duplicate name ends the save at that call. Someone reading the old text could add a redundant guard after it, or think a duplicate name can overwrite a report. I'll confirm that `ValidateName` raises the message for both the empty and the duplicate case before I rely on that.

The code already does the right thing, so I am only rewording the two comments, not adding return checks. The same stale wording appears near other `UserNotification.ShowMessage` calls: the formula-count check, the missing Spotlight add-in, and the member picker doc. Those need the same fix. A test should show that saving a report or view under an empty or duplicate name throws and leaves the current object unsaved and unrenamed.